After death, when the player has not paid, the continue offer shows the video option. If the ad provider never answers, the game stays stuck behind the loading overlay. It should stop waiting after a while, drop the overlay, switch the offer to the coins option and tell the player there is no connection. Separately, the result screen should still briefly show the coin balance when the run earned nothing and the balance is zero.

Today the continue flow probably waits on the ad provider's callback with nothing to end the wait. So a disabled or silent provider leaves `Game.Overlay.InappLoading` up and the run paused for good. The fix belongs in the continue and ad code, which still needs a look. It has to end the wait without any callback, hide the overlay, set the offer's template (the field is spelled `activeTempalte`, an unclear name I leave alone) from Ad to Coins, and open `PopupNoInternet`. I would not tie this to a connectivity check, because the provider can be reachable and still not answer. On the result side, the balance display probably hides itself when the total is zero. Zero is a valid value to show.

In the test I first check that the Ad template is active. I then turn off `FyberManager.Instance` to simulate an ad that never answers, click Continue and run 11 seconds. After that I assert the overlay is gone, the template is Coins and the no-internet popup is open. For the result screen I assert that run coins plus saved coins is 0. The `resultCoins` object must appear within 3 seconds and be hidden again 3 seconds later.